The camera shake can leave the camera a little off after it ends, with the position or the field of view stuck at the last jittered value. Leaving a monster hole that has no shadow also throws an error. After a shake the camera should be back exactly where it was, and holes without a shadow should be left without complaint.

The shake coroutine in NavigationCamera stores originalPos for the position mode and originalFOV for the FOV mode, then jitters the value each frame until its loop ends. Nothing puts the stored value back once the loop finishes, so the camera keeps whatever offset the last frame happened to leave. I will restore Position to originalPos after the position loop and call SetFOV(originalFOV, false) after the FOV loop. That makes the shake end cleanly no matter how the final frame fell. I pass false to SetFOV on the assumption that it turns off any animation, but its signature still needs a check. A stopped coroutine would still skip the restore, so I should look at how the shake gets cancelled.

In the trigger-exit handler, a "MonsterHole" tag always goes through the hole's Shadow, and a hole with no shadow throws. I will add a null check so the shadow is hidden only when one is assigned. Tests should pin down that the FOV and position equal their originals after a shake, and that leaving a shadowless hole does not throw.